Undoing a payment in the PDV payment dialog corrupts data in three ways. When the cash-price (à vista) discount is rolled back, it is also taken off items whose discount came from somewhere else, such as a manual discount or an earlier payment. When a card transaction fails, the newest PAG entry of the invoice is deleted even if the payment had no card fee, so an unrelated entry is lost. And the zero-discount path can crash when the product list is null. The undo should reverse only what the current payment actually did.

In DialogoPagamento, the cash-price discount step loops over products in s_NFeProduto.ListProduto that have prc_desc_avista > 0 and vdesc == 0. For each one it adds valor_total * prc_desc_avista to vdesc in nfe_produtos, and updates the in-memory vdesc only when the SQL succeeds. The undo branch later selects products with prc_desc_avista > 0 and vdesc > 0 and subtracts the same computed amount. The two filters do not match. Any item that already had a nonzero vdesc before the dialog opened was skipped on the way in, but it qualifies on the way out. It then loses a discount it never got, and vdesc can even go negative. An item whose database update failed also still has vdesc == 0 in memory and is correctly left alone, but only by luck of the filter.

To fix the revert, I record which items this call actually discounted. I keep a local list, IdsDescAvista, created at the start of DialogoPagamento. I add c.id to it inside the same success branch that bumps c.vdesc, so an item is recorded only when both the database and memory changed. The undo loop then keeps the prc_desc_avista > 0 check but filters on membership in that list instead of vdesc > 0. I thought about keeping a flag on classNFeProduto instead. That would change a shared type and carry state past this call, while the local list matches the exact lifetime of the operation. Comparing ids as strings is fine because the values go into the SQL as strings anyway. The list stays small, so Contains is cheap.

For a failed card transaction, the code finds the payment with the highest id_dup, removes its TEF log and its receivable, and, if that delete succeeded, deletes the newest PAG row of the invoice. The comment assumes that row holds the card fee. That only holds when a fee was posted. With no fee, the newest PAG row belongs to something else and gets wrongly removed. I will guard that delete with the same conditions that probably decide whether a fee entry is created, SharedVariables.apps.id_bandeira > 0 and taxa_cartao > 0. I should still check the code that inserts the fee row to confirm it uses exactly these conditions. I also need to make sure those values have not been reset between posting the fee and this rollback. The comment gets reworded to say the PAG delete happens only when the payment had a card fee. Removing the on-screen row and breaking out after one payment stay as they are.

In the zero-discount branch, the loop that clears vdesc on every item is guarded only by !RecebendoCrediario. The similar block elsewhere also checks that ListProduto is not null. When not receiving on credit and the product list is null, this loop would throw. I add the same null check here.

Edge cases I care about. An item with a pre-existing manual discount must keep it after a cancelled payment. Opening the dialog twice must not mix up lists, and since the list is local, each call starts empty. If the discount update fails for one item, that item must not be reverted. A card payment with no bandeira or no fee must leave all PAG rows alone when it fails.

Tests should pin down these cases. A product with prc_desc_avista > 0 and a prior vdesc has the same vdesc after apply-then-cancel. A product discounted by this call goes back to zero. A failed card sale without a fee keeps the invoice's other PAG entries, while one with a fee loses exactly its fee row. The zero-discount path does not throw when ListProduto is null.